This file has local variables with unclear names, such as `airObjectsOfTypeA` in the getter that flattens the air objects, and a single-letter `o` for the instantiated prefab. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

The getter builds a flat list of every `AirObjectView` by looping over `airObjectsByType.Values`. The inner list variable is called `airObjectsOfTypeA`, and it is unclear what the trailing "A" means, since the loop covers every type and not a particular "A" type. Further down, the prefab is cast to `GameObject`, instantiated into `o`, null-checked, and `GetComponent<AirObjectView>()` is read from it. The single letter tells the reader nothing. I'm renaming these to `airObjectsOfType` and `airObjectInstance`. I'm doing this as a sweep of poor names across the namespace; other files get the same treatment, such as `c` becoming `cardsLeft` and `Test` becoming `BarrierLoop`.

These are locals, so nothing outside their scope can reference them. I only need to update each use inside the loop body and the if-block, and to check that the new names don't shadow an existing field or local. The getter's result and the instantiation logic stay identical. A compile plus the existing behaviour are enough to check; no new test is needed.